When a page sets no "panelType" in TempData, these HTML helpers are supposed to fall back to panelType.Empty so the whole form stays editable. Right now that fallback never takes effect, so forms without an explicit panel type probably render wrongly. Pages that set no panel type should get the intended default, and pages that do set one should behave as before.

In all four helpers, panelModel starts as ObnoTo.WebUI.panelType.Empty, and in the first two a comment says this keeps the interface editable when nothing is defined. The next statement then calls TempData.TryGetValue("panelType", out panelModel). An out parameter is always assigned, so when the key is missing, TryGetValue writes the default, null, over the initializer. The Empty default is therefore dead code, and later logic that compares or casts panelModel sees null instead of Empty. How each branch handles null still needs a look, but it is probably not the same as Empty.

I will read through the TempData indexer and coalesce with ??, keeping the existing initializer as the fallback. This is the smallest change that keeps the variable declaration and comment meaningful. I could keep TryGetValue and reset the value when it returns false, but that adds a branch in four places for no benefit. One edge case: a key that exists with a null value now also falls back to Empty, which matches the stated intent. Both forms read TempData, so the read-and-expire behaviour should be the same, though I should confirm that. A test should render each helper with no panelType set and check that the output is the editable form. It should also render with an explicit panel type and check that the output is unchanged.